A few WPF converters in the utilities library misbehave. The visibility-to-enabled converter ignores plain Visibility values in ConvertBack and returns true for all of them. The TimeSpan multi-converter fails when bindings hand it placeholder values instead of a TimeSpan and an input mode. The image-from-path converter leaves the file open and locked after loading. All three should handle these cases cleanly.

Today ConvertBack in the visibility converter only checks whether the value is a UIElement whose Visibility is Visible, in which case it returns false. Anything else returns true. So a raw Visibility enum, which is the common case when binding back, always becomes true, no matter whether it is Visible or Collapsed and no matter what ValueWhenEnable says. I'll add a check for Visibility first and return whether it equals Visible, compared against ValueWhenEnable, so the existing setting is respected. The UIElement path and the null handling stay as they are. A test should round-trip Visible and Collapsed with ValueWhenEnable set to both true and false.

The TimeSpan multi-converter only checks that there are two values and then goes into the conversion body. It probably casts them, and during binding setup WPF can pass unset or wrong-typed values, so I'll also require values[0] to be a TimeSpan and values[1] a TimeSpanInputMode. Whatever follows the guard then handles the rest, which I still need to look at. In the image converter the FileStream is never disposed. The file stays locked. I'll open it in a using block and set CacheOption to OnLoad so the bitmap is read fully before the stream closes. Closing the stream without OnLoad would load the image lazily from a closed stream. A test should confirm the file can be deleted right after converting.